A paused CWSThread does not respond to a stop request. If RequestStop is called while the thread is paused, the run loop keeps waiting and never finishes. Stopping must end a paused run promptly, so shutdown does not hang or depend on someone resuming first.

The pause wait in CWSThread's run loop spins on `while (_shouldPause)`, setting the state to THREAD_PAUSE and sleeping 100 ms per step. The comment says a stop requested during the pause is checked right after, but that check is only reached once the loop exits, and the loop only looks at `_shouldPause`. RequestStop probably sets `_shouldStop` without clearing `_shouldPause`, so a paused thread never reaches the stop check. The smallest fix is to also leave the wait when `_shouldStop` is set, making the condition `_shouldPause && !_shouldStop`. The existing stop check after the loop then handles the exit. I prefer this over having RequestStop clear the pause flag. It keeps the two requests independent, and the stop is noticed within one 100 ms step.

The test should pause first and then run Run. Start insists on an STA thread, so I invoke the non-public Run through reflection on a background thread, passing null. The test should wait until GetState reports THREAD_PAUSE, call RequestStop, and assert that the worker joins within a few seconds.